Startup database setup and the map-layer loader leave broken state behind after a failure. If copying the bundled database asset fails partway, a truncated file stays on disk. Every later start sees the file and never copies again, so the app is stuck with a corrupt database. If loading layers fails partway, the in-memory cache can hold layers with only some of their lines, and later calls return that incomplete data. A failed copy or load should leave nothing half-done, so the next attempt starts clean. Connections and streams should be released rather than left open.

Right now `EnsureDatabase`, when no file exists yet, opens the asset stream, creates the destination with `File.Create`, and calls `src.CopyTo(dest)`. The documented contract is that copy errors reach the caller, and they do. But if `CopyTo` throws, `dest` is never closed and the partly written file remains. The next call hits the `File.Exists` check and skips the copy for good. The asset stream also leaks on that path, because the `src.Close()` at the end is never reached. `GetPolyLinesFromDatabase` assigns the `MyLayer` query result straight to `myLayers` before fetching each layer's `MyLine` rows. An exception in that loop leaves the static cache set to a partly populated list, and the `myLayers != null` early return then serves it forever.

For the copy, I'll keep the propagate-errors contract. I'll wrap only `CopyTo` in a try/catch that closes `dest`, deletes the file and rethrows. The delete has to come after the close so the handle is released first. I'll make `src` a `using` declaration so it is disposed on every path. The existing `src.Close()` can stay, since disposing a stream that is already closed is harmless. One edge case: if `File.Delete` itself throws inside the catch, it hides the original exception. I accept that. If `File.Create` throws, no stream exists to clean up. For the layers, I'll build them into a local and assign `myLayers` only after every layer has its lines, just before returning. I'll also update the comment that currently describes the partial-cache behaviour. The `SQLiteConnection` there and the one in `GetBoundaryById` become `using` declarations so they close when the method exits.

Sibling helpers get the same treatment. One of them swallows copy errors by design, so it only needs the cleanup and no rethrow. The query methods elsewhere should also dispose their connections. Tests should force `CopyTo` to fail and check three things: the exception surfaces, no file is left, and a later call copies successfully. They should also make a line query throw and confirm that `myLayers` stays null, so the next call reloads everything.